The battle screen plays a fight without showing each fighter's skills. It shows names, hp bars and damage, but not which skills a fighter has, their levels, or which skill an action uses. When a stage fight ends, the player gets no summary of the outcome or the rewards: the dialog just closes. The wanted result is that the battle screen lists each side's skills and highlights the skill used on each action. After the fight, a summary should show a win with its rewards or a loss, and the loss panel should close on click. This lets players follow the fight and see what they gained.

BattleDlg plays a report bout by bout. It takes the fighters from the report and sets their names and hp bars at each switch, runs the CSwitchNode animation, then goes through the actions showing damage, dodge or heal. For a stage fight it sends CMD.StageFight, and the server moves the stage on and grants rewards. The fighters' "skills" and "combos" lists in the report are never read, so nothing on screen shows a skill. Once the dialog is gone, the player has no view of the result.

I plan to give each side a CSkillNode, found in Awake next to the hp, name and damage controls as "Skill_L" / "Skill_R". At the start of playback I fill two dictionaries, keyed by fighter index, from each fighter's "skills" and "combos". Both nodes get the same data, and the right node is initialised mirrored. At each switch, each side's node is told which fighter is now current. Before the damage of an action is shown, the acting side's node plays the skill from the action's "skill" field, and the coroutine waits for its callback. This is the same wait-for-callback pattern DoSwitch already uses. I prefer this to a fixed wait such as the current actTime, which I think becomes unused and can go. The reason is that the skill animation decides its own length. The summary is a separate SummaryDlg with a Win panel (title and bonus list) and a Lose panel, shown once the battle dialog finishes. Whether the rewards in the summary come from the server's StageFight answer still needs checking against the message handler.

For edge cases: a fighter might have no skills or combos. QueryList should probably return an empty list so Init copes. A non-stage fight, like the one the new loss test builds by hand, still has to reach the summary even without a server round-trip. On a loss, only the Lose panel should be active, and clicking its background should close the summary.

The existing auto-battle test should take one snapshot and then assert several things: the names, a skill item on the left showing "1级", and "太祖长拳" appearing during playback. Then, once the battle dialog closes, it should check that the summary shows "胜利", that the Lose panel is absent, that there is a "银两" bonus item, and that Win/BonusLst has exactly 5 children. The checks on stage, money, stuff and statistics stay as they are.

A new test should build a fight with BattleMgr.NewBattle for players "2001" against "1811", run it, and feed the report to BattleDlg directly. It should wait for SummaryDlg/Lose/Title, confirm there is no Win panel, click "Lose/BG", and check that the summary closes. Both tests should end with no logged errors.